The customer-detail business class does not build cleanly. Its import of the shared enums treats GlobalEnums as a namespace, and the class name CustomerDetail clashes with the CustomerDetail entity in JALRINEX.Models, which makes references ambiguous. It should compile and follow the project's "…Business" naming, so the customer rules can be wired up and used again.

The file imports `JALRINEX.Models.GlobalEnums` as if it were a namespace. Elsewhere, members are reached as `GlobalEnums.TransactionStatus` and `JALRINEX.Models.GlobalEnums.WorkFlow`, so GlobalEnums is probably a type holding nested enums. A plain using directive cannot import a type. `using static` brings its nested enums into scope while keeping the existing unqualified uses in this class working, so I prefer it to qualifying every enum reference.

The class is named `CustomerDetail`, inside `JALRINEX.Business`, and the file also imports `JALRINEX.Models`, which holds the `CustomerDetail` entity that the repositories query through `Entities.Set<CustomerDetail>()`. Inside this class the simple name resolves to the business type, which shadows the entity. I rename the class and its constructor to `CustomerDetailBusiness`. That removes the clash and matches the naming of the new `AccountExecutiveBusiness`. Renaming the entity instead would touch every repository, so the business class is the smaller move. The `ICustomerDetail` interface keeps its name. Any DI registration or direct `new CustomerDetail(...)` that meant the business class still needs a look and must point at the new name. The solution should build, and resolving `ICustomerDetail` should yield a `CustomerDetailBusiness`.